Today, once an agent is dead, further damage to its body does nothing: a corpse can't be burst and a frozen one can't be shattered. A killer's "on kill" items and traits such as Bloodlust never pay out. Agents with Resurrection or ExtraLife, or ones bitten by a zombie, stay dead instead of getting back up. The QuickEscapeTeleporter never fires when a player is badly hurt. All of these should hang off the single place where health changes, so they work whatever the source of the damage. In multiplayer, each effect should run on the right machine.

Right now `ChangeHealth` is thin. If the agent is dead and the amount is zero or negative, it simply returns. Otherwise it adjusts health, and on hitting 0 it calls `SetupDeath(lastHitByAgent, false, false)` for a living non-ghost agent, then refreshes the health bar. Nothing reacts to a hit on a corpse. Nothing decides before `SetupDeath` whether this death should come back. Nothing rewards the killer. Non-lethal damage triggers nothing either. Every damage source goes through here, so this is the natural hook. Patching each weapon or explosion separately would miss cases.

For the dead branch, I gib only on a strictly negative amount, so a zero-change call on a corpse stays harmless. A knocked-out body stays whole, since it isn't really dead. Already-gibbed bodies and ghosts are skipped so they don't burst twice. A frozen body uses the ice variant (type 1) and anything else the normal one (type 0). I then pass the same type to `objectMult.Gib` so other machines see it. Cannibalizing should end through this same path with `dontDoBloodExplosion` set beforehand. I still need to check that the cannibal code sets that flag before dealing the damage.

For deaths, the resurrect decision has to be made before `SetupDeath`. The intent is that `SetupDeath` keeps the gear and starts `ResurrectSequence` when `agent.resurrect` is set, and I should confirm that it reads the flag that way. Resurrection or ExtraLife set `resurrect`. A pending zombie bite (`zombieWhenDead`) sets both `resurrect` and `zombified`. Neither applies to a knockout. I put this in `ChangeHealth` rather than inside `SetupDeath` because `SetupDeath` is probably reached from other paths with different arguments. The health-reaching-zero moment is the one I can reason about cleanly.

After `SetupDeath`, the killer gets rewarded: `ActivateKillProfiter`, then a Bloodlust check. The check bails on no killer, a self-kill, a knockout, or a resurrecting victim, since none of those is a real kill. Bloodlust2 heals 15 and Bloodlust heals 10, with Bloodlust2 taking priority. The heal has to run on the killer's own machine. That means directly if the killer is the local player, or an NPC killer when we are the server. Otherwise, in multiplayer, it goes as an `objectMult.SpecialAbility` with the trait name. I need to confirm that ObjectMult handles a "Bloodlust" ability on the receiving side. Non-lethal damage calls `UseQuickEscapeTeleporter(false)`, which should handle its own threshold of 15 health or less for players and defer the teleport to `Updater.LateUpdateAgents`.

Tests should start a quick game and spawn an NPC next to the player. They should pin down that damaging a dead NPC gibs it, and that a frozen one shatters. A knocked-out body must not gib. A zero-amount hit on a corpse must do nothing. A player with Bloodlust should gain exactly 10 health for killing an NPC, and nothing for a knockout. An NPC with Resurrection should have `resurrect` set on death. Each test should also assert that no exceptions were logged.